Several test classes each carry their own private helper that builds a document editor model for an agenda document and asserts that it loads. The copies are nearly identical, with one taking an owner parameter. One shared way to load a document in tests is wanted, so the copies stop drifting.

Today RowDetailTests, DocumentTests, OtherAndStockDocumentTests and OrderAndFinancialDocumentTests each define a static Load(TestAgenda, S3ObjectType, int). It constructs a DocumentEditorModel with the test agenda, the given id, 0 and owner 3. It then asserts TryLoadDocument, using GetMessage as the failure text. Only the order/financial copy exposes the owner as an optional parameter defaulting to 3. Every test builds a TestAgenda anyway, and that class already holds the opened Agenda, so it is the natural home for the helper.

I'll add an instance method on TestAgenda that takes the type, id and an owner defaulting to 3. That keeps every existing call site's behaviour, including the non-default-owner case. TestAgenda needs a using for the landeria namespace so it can see DocumentEditorModel. I considered a static helper class instead, but callers would still have to pass the agenda. I then replace each Load(t, …) call with t.Document(…) and delete the private copies. Existing assertions on loaded documents act as the test, and they should still pass unchanged.